The backup page's periodic status refresh decides whether the backup page is open through a page-host member that no longer fits how the host reports its current page. The refresh should run only while the backup page is actually showing. When no page is active, it should do nothing rather than fail.

Right now the backupTimer32 tick handler compares pages181.Active with "backup". It calls RefreshBackup32("status") only when that matches and backupBusy32 is false. Errors go to Note. The page host probably tracks the current page as a page object rather than as a bare name string, so the timer's test no longer says reliably whether the backup page is showing. The PageChanged handler still gets the page name as its sender, so it can stay as it is.

I'll read the name through pages181.ActivePage.Name instead. A null ActivePage has to be checked first, because a tick can come before any page is selected. I considered keeping a separate "current page" string updated from PageChanged, but that would duplicate state the host already holds. The rest of the handler stays the same, including the busy guard and the try/catch. I still need to check whether any other code reads Active the old way. A test should show that a tick with no active page or a non-backup page does not refresh, and that a tick with the backup page active does.